Loading an ENVI header fails to pick up values written inside braces across several lines, such as a wavelength list broken over lines. Only the first line of such a value is read, so wavelengths come out wrong. Such headers should parse completely, with both LF and CRLF line endings.

Today HDR.FromText builds a flattened copy, texts, by turning every newline into a space, but never uses it. It then splits the raw text on "\n" and trims a trailing '\r', so each physical line is handled alone. A value like "wavelength = {" followed by " 550.0, 680.0," on the next line is cut off after the first line, and the continuation lines are parsed as if they were separate keys. Flattening the whole file cannot work, because the line split is what separates keys. I only want to join lines inside a brace group.

So before splitting I run a regex over the text that matches "{" up to the next "}" and replaces CRLF and LF inside each match with a space. The existing per-line split then sees each braced value as one line. This assumes braces are not nested, which the [^}]* pattern also relies on. A brace that is never closed does not match and is left as it is. The dead texts variable goes away, and the comment that described the one-line limit gets updated. A test should write a CRLF header with a multi-line description and a three-value wavelength list split across lines, then check that WaveLength comes back as 550, 680 and 800.